The table binding commands mix up import and export bindings. The "select active table data import binding" command lists the table's export binding names and judges its selection state against the active export binding. The "select active data export binding" command, when a table is selected, lists import binding names instead. The check that decides whether an import-binding command is enabled also looks at the export binding. Users therefore see the wrong names in each picker and get commands enabled or disabled for the wrong reason. Each command should list, mark and validate the kind of binding it names.

The SelectActiveTableDataImportBinding command uses QueryBindingSelectionState and ListPlanBindingNames. QueryBindingSelectionState passes table.ActiveExportBinding as the current value but table.GetImportBindings() as the candidates. So the item it tries to mark as current comes from a different set than the names offered. ListPlanBindingNames returns GetExportBindings(), so the list is wrong too. The export command, through ListAllBindingNames, returns GetImportBindings() on its table path, while its log path already reads ExportableLog.ExportBindings. QueryBindingValidity also reads ActiveExportBinding. The cause is just swapped accessors. The helpers ApplyBindingSelectionState, GetBindingNames and ApplyBindingValidity are generic over a Func<Table2, …>, so I only swap the lambdas and leave the helpers alone.

For the import side, the current value should be table.ImportBinding. I pair it with GetImportBindings() in the selection state, and use GetImportBindings() for ListPlanBindingNames. On the export side, ListAllBindingNames switches to GetExportBindings() with anyScope: true, which matches its log branch. QueryBindingValidity moves to ImportBinding, because I want the import-binding rename command to be enabled only when the table's import binding exists and is native (AddIn == null). That command also has to require a model-scope table that belongs to the selection context. The comment in ApplyBindingValidity says "log binding", which no longer fits, so I make it generic. Registering the rename command and wiring the global import command happen elsewhere and need checking there.

A test should use a model-scope table whose import and export bindings have different names. The import command should list only import names and mark ImportBinding as current. The export command should list only export names. Validity should be on for a native import binding, and off when there is no import binding or when its AddIn is set, whatever the export binding is.